Set-package slips misbehave in a few edge cases, and tests should hold the fixes in place. Approving a slip that is already approved, or approving a blank ID, throws an error. It should silently do nothing, so callers can safely repeat an approval. Several cases also need test coverage. Saving after all child goods are cleared must leave no child detail rows in the database. Price lookup for an unknown goods number must return zero. Typing a goods number and leaving the cell as Tab does must still be handled when the slip is saved.

Today SetPackage.Post calls LockUnposted with a "重复审核" message. That rejects a slip that is already posted, and Post itself throws when the head row is missing. The data-layer test pins that behaviour with Assert.Throws on a second Post. I want Post to be a no-op in both cases. So it selects Warehouse_No with NOT Posted FOR UPDATE inside the transaction and returns when there is no row. I considered keeping LockUnposted and catching its exception, but that mixes real failures with the expected "nothing to do" case. The transaction still rolls back untouched when we return early. The test then posts the same ID twice and also posts an empty ID, and neither should throw. DeleteByID on an approved slip must still throw. Stock for W02/TZ001 should stay 3, which proves the second Post did not move stock again.

I also want a test for the helper-level Type, which gains an optional post flag. When it is false, the helper ends the edit without PostEditor, as a Tab would. The first test types the parent goods number that way, so saving has to pick up a value that was only end-edited.

The cleared-children test now saves and asserts that SetPackageChildDetail has a COUNT of 0 for SP20260105001. This checks that deletions reach the database and not only the DataSet. The price test adds GetPrice("ZZ999") returning 0m under option 4, so an unknown goods number yields zero and does not fail. Other files also change: the Enter handler gains a null-row guard, and the query and new-slip tests are extended. Those probably still need a look alongside this one.